The client's component code still lives under the old BralaRio root namespace. The rest of the application is moving to YxFudao_PC, and the order-class teacher selector control needs to follow. Today its designer file declares the BralaRio namespace, builds its NoDataHint and BasePanel from BralaRio types, and loads the loading image from BralaRio's resources. Once the project is renamed, none of that resolves. The control must build and show exactly as it does now.

The designer half of ucOrderClassTeacherSelecter declares the namespace BralaRio.ComponentV2.OrderClass. InitializeComponent creates noDataHint and pnlMiddle with fully qualified BralaRio.ComponentV2.Common types. picLoading gets its image from global::BralaRio.Properties.Resources.loading2. The field declarations at the bottom also name the BralaRio types. The project's root namespace is becoming YxFudao_PC. That changes where the Common controls and the generated Properties.Resources class live, so every hard-coded BralaRio qualifier here breaks.

This is a partial class. Its other half, the code-behind with the same class name, is moving to YxFudao_PC.ComponentV2.OrderClass at the same time. The two halves only merge if the namespace matches exactly. A leftover BralaRio namespace would split the class, so I rewrite the namespace and every qualifier to YxFudao_PC. I keep the fully qualified designer style and leave sizes, locations and other properties alone.

The sibling files move together: ucOrderClassTimeSelecter, FrmLoading, the message-hint control, and the code-behind's calls to YxFudao_PC.ProcessV2.OrderClass.OcProcessManager. The TalveLix references stay as they are, since that is a separate library. I still need to check the .resx, because its typeof-based resource lookup depends on the full type name. I also need to check the project's RootNamespace so Properties.Resources is actually generated under YxFudao_PC. The check that matters is a clean build, plus the control opening in the designer with its loading image showing.